The local cache's offline prefill is fragile. If any loader throws while the prefill runs, the offline tables are never written and the in-progress state is never cleared, so later loads act as if a prefill is still running. The subprojects loader crashes when the server returns no subproject list. The goods-units loader also registers and rebuilds its collection even when the request failed. All three should fail gracefully and behave like the other loaders.

The prefill method awaits Task.WhenAll on all loader tasks, then calls PrefillOfflineTables and clears prefillInProgress. If any task faults, the await rethrows, and both of those later steps are skipped. Other loaders probably check the flag to decide whether to write their own table, so a stuck flag would stop later writes. I'll wrap the await in try/finally so the offline write and the flag reset always run. The exception still propagates to the caller, which I think is right; I only want to restore state, not hide the failure. An edge case is that PrefillOfflineTables then runs with whatever the successful loaders managed to fill. That seems better than writing nothing, but the DB service's handling of partial collections probably needs a look.

In the subprojects loader, the loop indexes result.SubProjects.Count and throws if the server sends no list. I'll put a null check into the loop condition so the collection stays cleared and nothing is added. GetGoodsUnitsAsync is documented as the one loader that skips the status-code check. I'll return early on any non-OK status, as the others do, and update the doc comment to match. Tests should cover three cases: a faulting loader still leaves prefillInProgress false and the tables written, a null SubProjects leaves an empty collection, and a failed goods-units call leaves the dictionary untouched.